The receipts-by-attendant report reads the selected attendant, the date range and the SQL filter from its worker thread while the query runs. That means it reads the date controls off the UI thread. Also, if the user starts a second load before the first finishes, the older, slower result can arrive last and overwrite the grid. The grid should always show the result of the most recent request, and that result should use the values in place when the request was made.

Right now the method that starts a load calls Filtros() and then starts a thread on the parameterless ThreadSecundaria. That thread builds its query arguments from idAtendSelecionado, txtDataIni.Valor, txtDataFim.Valor and sqlFiltro at the moment it runs. It reads form controls from a non-UI thread, and it picks up whatever the fields hold by then, which may not be what the user asked for. The result is passed to preencheDataGrid through BeginInvoke with nothing that ties it to a particular request. So two overlapping loads can finish in either order, and the last one to finish wins.

I'll take the four values into locals on the UI thread right after Filtros() and hand them to the thread as parameters. A lambda is simpler than a parameter object or ParameterizedThreadStart. Each load also gets a sequence number from incrementing a counter field. The worker runs the query and then posts a closure that calls preencheDataGrid only if its number still equals the counter. The counter is incremented and compared only on the UI thread, because the check runs inside BeginInvoke, so it needs no locking. Stale results are dropped, and the wait cursor and "Aguarde..." text are reset only by the latest load's fill. That works because the latest load still reaches preencheDataGrid. How the catch path handles the cursor still needs a look. The same pattern goes into the other report screens that share this threading shape. A test should start two loads where the first query is slower and check that the grid ends up with the second result. It should also check that changing the dates after a load starts does not change that load's query.